The DataTable built from the GQCertificate position models has a misspelled column name, "PostionType", even though the model property is PositionType. Anything that looks the column up by the correct name misses it. The column should be spelled correctly so it lines up with the model.

The method builds a DataTable with a PositionId column, a PositionName column and a column registered as "PostionType", then fills each row with SetField calls keyed by the same misspelled string. Within this method the misspelling is internally consistent, so rows fill without error. Anything downstream that maps columns by name, such as a bulk-copy column mapping or a table-valued parameter type expecting PositionType, probably fails to match or throws. The fix is to rename the column, and that rename has to happen in both places, the Columns.Add and the SetField, or SetField throws because the column does not exist.

Other code may still reference "PostionType", for example a database column, a stored procedure or a mapping elsewhere in the project. I need to search the whole project for the misspelling before renaming. A test should build the table from a model and check that a PositionType column exists and holds the model's PositionType value.